Some local variable names in the settings-loading and backup code are misleading or misspelled. The variable that holds the loaded settings has an unclear name that says nothing about what it holds. The file-name-without-extension variable used to build backup names is spelled "Extenation". Nearby deserialization code calls a file stream a "memorystream" and a single XML tag name "multipleTagNames". These names make the code harder to read and review. I want them to say plainly what they hold, with no change to behaviour, public API or backup file naming.

LoadSettings declares a local of type T with an unclear name, federacioniSettings. It fills that local from the Deserializer, through OpenFromXml or OpenFromBinary depending on _settingsFileType, and returns it at the end. The value is just the settings object, whichever branch produced it, so `settings` is the honest name. CreateDatedFile stores Path.GetFileNameWithoutExtension(name) in nameWithoutExtenation and interpolates it into every backup path it builds. That covers the daily, weekly, every-save and default formats. The misspelling is harmless to behaviour, but it repeats in four places and invites someone to copy it.

These are all locals, so renaming them cannot affect callers, serialized output or any public signature. I am deliberately not touching anything a caller might depend on. For example, the BianryFormatter member of BinarySerializationMethod in the deserialization code is misspelled too. But it is probably referenced by users by that name, so renaming it would be a breaking change. That belongs in a separate, deliberate decision, not in a readability tidy-up. The same goes for the comments around the backup formats. They describe the naming scheme, including that the ISO week number is unpadded and that EverySave has second-level resolution. Since the format strings themselves stay identical, those comments remain accurate and need no edit.

Alongside this I want the related locals in the deserialization code fixed in the same spirit. In the binary path, the stream comes from File.Open, so calling it memorystream is actively wrong. `fileStream` matches what it is, and it is passed unchanged to BinaryFormatter, BoisSerializer and BoisLz4Serializer. In the XML property-mapping loop, the variable named multipleTagNames holds one tag name. That name is either the mapped value or the property name, compared case-insensitively against the element's local name. `tagName` fits it. In each case the expression assigned and the way it is used stay exactly as they are.

The main risk in a rename like this is missing an occurrence. In LoadSettings that means the assignment in either switch branch or the final return. In CreateDatedFile it means any of the four interpolated strings. Because these are locals, the compiler will reject any leftover reference to the old name, so a clean build is strong evidence the rename is complete. I should also check that no new name shadows a field or parameter in scope. `settings` inside LoadSettings and `tagName` inside the loop probably don't collide with anything, but I will confirm when building. String-based lookups such as reflection or nameof on these locals are very unlikely for method locals, but a quick search costs little.

No new behaviour needs testing. What a test should pin down is that nothing moved. LoadSettings should still return the deserialized object for both XML and binary files, both with and without a SettingsBackupFile. The backup file name produced for each BackupSettingsType should still follow the name-Backup-stamp.bak pattern with the same date and week formats as before. If the existing suite already covers these paths, running it unchanged is enough. Otherwise, a small test around the generated backup names would guard future edits to CreateDatedFile.